In the platform-capacity self-test, the robot that comes back to the berth carrying cargo is held in a variable named `departed`. The name says the opposite of what the robot is doing, which makes the check confusing to read. The test should say what it means.

The test builds a RobotState with id 999. It is a Worker placed one cell above the berth, with evacuating set and cargo of 1. The comment above it says it is a cargo-carrying robot returning next to the berth while the platform is full. The variable is called `departed`, though. Anyone reading the Require that checks `departed.boarded` and `departed.cargo` has to work out why a departed robot would be boarding at all. The behaviour under test is that an occupied platform neither boards the newcomer nor credits its cargo after one Step, and it is fine. Only the name misleads.

I am renaming the local to `returning` everywhere it is used: the initializer, the Add into simulation.State.robots, and the Require. I considered adjusting the comment instead, but the comment is already accurate, so the variable should match it. The name is local to this block, so nothing else needs to change. The assertion and its failure message stay exactly as they are, so the test still pins down the same behaviour.